The locale text test fixes exact wording in two places: the full Portuguese sentence for ARENA_DESTROY, and that the Chinese GAME_FULL message starts with "全". That wording is being revised. The test should keep checking what matters, such as placeholders and lock/unlock words, without blocking wording changes.

Right now the test switches to pt and compares the formatted ARENA_DESTROY text with the whole sentence "Torre do Azul é destruído". Inside the zh_cn/zh_tw loop it also requires GAME_FULL to begin with "全". Both checks are about phrasing, not behaviour. They are probably tied to translation text that is changing along with the other work, so any rewording of those strings makes the test fail even though nothing is broken. I'll drop both assertions instead of rewriting them to match new sentences, because otherwise the same problem returns at the next wording change.

The other checks stay. These are the "+20G" substring in GARAGE_LEVELUP, the missing "{0" in the German OPT_RESTART_INFO, the zh_cn GUEST_LOGIN equality, and the "解" checks on FR_INVITE_ROOM_LOCK/UNLOCK. They still cover placeholder formatting and the difference between locked and unlocked. I still need to look at whether the pt locale has any other coverage.